The image resize helpers misbehave in three ways. When anything fails, such as a zero size limit, the methods that return a Bitmap are meant to hand back an empty image, but they throw instead. The file-to-file resize methods keep the source image and the resized image open, so the source file stays locked and handles pile up in batch runs. The string-based ResizeImageBySize and ResizeImageByFaktor overloads return true when they fail. The Bitmap-returning methods should never throw, files should be released when a call ends, and those overloads should return true on success.

Today every catch block in the Bitmap-returning methods builds new Bitmap(0, 0). GDI+ rejects a zero width or height, so that constructor throws an ArgumentException from inside the catch. The exception then leaves the method, which defeats the point of the catch. The comment above the first try says a failure ends in a 0x0 Bitmap "instead of throwing", and that is not what happens. The smallest image GDI+ will build is 1x1, so I return a blank new Bitmap(1, 1) in each of those catch blocks and update the comment to match. I could return null instead, but callers expect a Bitmap and would then fail on a null reference later. A 1x1 blank image keeps the contract the comment already describes.

The file-based overloads load the source into bmpOrg, probably from strSource, and build the scaled copy with new Bitmap(Imgbmp, SizeNew), or draw it through a Graphics. They save that copy and then leave both bitmaps alive. GDI+ keeps a file-backed Bitmap's file locked until it is disposed. Because of that, a caller cannot delete, move or overwrite the source after a successful call until the garbage collector runs. Batch jobs also collect native handles. The scaled Bitmap owns its own pixels once it is built, so bmpOrg can be released right after that. The resized bitmap can be released after the save branch. I dispose both at those points.

One catch is that three of the overloads pass bmpOrg.RawFormat to Save so the output encoder matches the input type. This happens in the drawing variant and in the no-ImageFormat overloads of ResizeImageBySize and ResizeImageByFaktor. Reading RawFormat from a disposed image would throw, and the catch would turn that into a failure. So I read it into a local ImageFormat before disposing bmpOrg and pass that local to Save. The overloads that take ifSaveType do not need this.

The four string overloads of ResizeImageBySize and ResizeImageByFaktor return bError directly. That means true on failure and false on success, which is the reverse of what a caller reading a bool result expects. I flip each of them to return !bError. The internal flag keeps its current meaning, so a missing target directory and any caught exception still both end as a failed call. The sibling implementation of the same helpers needs the same three fixes: the 1x1 fallback, disposing the source and result, and capturing RawFormat before disposal. Its doc comment that says the method "returns true on failure" must become "returns true on success". Any caller that tested the old inverted value still needs a look, because its meaning changes.

For edge cases, the source and the target can be the same path. With the source released before Save, writing over the file no longer trips on GDI+'s own lock. A missing target directory still skips the save, sets the error flag, and still disposes the resized bitmap. The directory is never created.

Tests should pin down the following. A zero limit or a null source passed to the Bitmap overloads returns a 1x1 image without throwing. The string overloads return true when the file is written and false when the target directory does not exist. Right after a successful call, the source file can be deleted or reopened for writing. The no-format overloads still write the source's format, for example a PNG stays a PNG.